The query helper in ManejoSQL is named EjecutaQueryResturnRes, a misspelling of "Return". It makes the method hard to find by search and easy to mistype. Give it the correctly spelled name everywhere, with no change in how any caller behaves.

ManejoSQL defines a static method EjecutaQueryResturnRes(Query, connectionString). It runs a query on its own connection and returns a DataTable. On failure it returns null and sets gError. The stray "s" in the name is just a typo. I'll rename the method itself. A wrapper or obsolete alias would keep the misspelling alive. The signature and body stay as they are.

Every call site has to switch in the same change or the build breaks. In this file that means the non-Lucene branch that fills dtContaAsocs, plus the comment above it that names the method. The others are the TRUNCATE and ToolLog reads, the AsocCFDIs GuidRef query, and the DatabaseDirectory lookups for OM and documents metadata. After that I still need to search the whole solution for leftover references, including comments and strings. Nothing about behavior changes, so a clean build plus an existing query path running as before is enough to check it.